The test scene's vehicle is missing pieces a real vehicle has. A passenger who gets out with E does not end up beside the passenger door. Pressing Tab in the cab does not bring up the tablet, since the vehicle has no point to hold it and no camera to look at it. The driving hint shown on entering should close by itself after its time, and F5 should show it again. Today it is set up by poking fields on an existing popup. The scene should support all three so that tests of these behaviours can pass.

The scene builder wires the vehicle by setting private fields through Set and Get. It places a driver exit point two units to the left and gives it a Condition_SphereCast, inverted, with range 0.5 on the Obstacles layer, so the exit counts as free when nothing stands there. No exit point is placed for the passenger's side. The tablet fields are never set, so "tabletTransform" and "tabletCamera" are probably null, which would explain why Tab in the cab does nothing. The initial hint is built by writing TitleTag, DescriptionTag and PopupType onto whatever PopupData object the vehicle already holds. That object may lack the defaults a constructed popup gets, such as a briefing array or a display time, so it probably never closes by itself.

For the passenger exit I mirror the driver's: a "PassengerExitPoint" at (2, 0, 0), beside the passenger door, with the same inverted sphere cast, range and mask. The passenger then lands exactly at the transformed point when the spot is clear. For the tablet I place a "TabletPoint" at (0, 1.5, 1), ahead of the driver. I build a "TabletCamera" with the existing VirtualCamera helper at priority 11 and move it to (0, 1.6, 0.6). It starts disabled, so it only takes over once the tablet opens. I store its GameObject, not the component, on the vehicle.

For the hint I use PopupData.ConstructNew with the title and description tags, a default third argument, an empty Briefing array and Enums.PopupType.Hint. I could keep poking fields, but that would leave missing defaults hidden. An empty briefing list means no voice-over, so the hint should fall back to closing after its time.

Tests should pin down three things. Tab in the cab sets Tablet.IsOpened, leaves the tablet active in the hierarchy and disables the mirrors. Exactly one Hint exists right after getting in, none after 600 frames, and one again a frame after F5. After E, a passenger stands at TransformPoint(2, 0, 0).